Two WorldPay ActiveX request builders send the wrong field values. The keyed sale request fills the AVS Address with the card number instead of the cardholder's address, which leaks the PAN into the address field and breaks address verification. The EMV void/return request sends an AuthCode taken from configuration instead of the code of the transaction being voided. Both need to carry the correct per-transaction values.

In the keyed request builder, the AVS dictionary gets "Address" set to cardData.CardNo, right next to "Zip" from cardData.ZipCode. That is plainly a copy slip. The card data already carries an Address, so I will use cardData.Address. In GetVoidReturnRequest, RefNo, AcqRefData and ProcessData come from transData, but AuthCode is read from configData.AuthCode. An auth code belongs to a single prior authorization, so a configured value cannot be right for voiding different transactions. I will read it from transData.AuthCode and update the summary comment to match. Where configData.AuthCode is still used elsewhere, and whether it can be retired, still needs a look.

The parallel WorldPayRequest class has the same two bugs, so I will fix it the same way there. It also hardcodes a PinPadMACAddress, which should come from configData.MACAddress. Tests should build these requests from distinct sample data. They should assert that the AVS Address element equals the address and never the card number, and that the AuthCode element in the void/return XML equals transData.AuthCode even when configData holds a different value.